Image compression has gaps. An image stream with no filter (raw) has no defined outcome: it should be left alone, not reported as smaller, and yield no byte array. Scaling a portrait image should keep it upright at the requested width and height rather than turning it sideways.

The current test, FlateAndCcittImagesTakeTheirPaths, checks only Flate and CCITT streams, so nothing pins down what ImageCompressorDotNet does with a raw, unfiltered stream. I want Load on raw.pdf at quality 50 to leave IsSmaller false, and PdfHelper.CreateByteArrayFromPrStream to return null for that stream. Both are probably the production code paths that need fixing, and I still need to check how they handle an unknown filter today. Because the test now covers every filter, I am renaming it EachImageFilterTakesItsPath.

Separately, resizeImage probably mixes up width and height, which only shows on non-square input. I will build a 30×60 bitmap at 96 dpi and scale it to 15×30. The result must be exactly 15 wide and 30 high. A square image would hide the bug, so the test has to use a portrait one.